In ThunderFindNextTarget, the loop over nearby colliders names its variable `en`. That terse name reads like an enemy, but the loop visits every collider in range, not only enemies. The name should say what it holds so the targeting logic is easier to read and maintain.

ThunderFindNextTarget gathers every Collider2D within thunderCheckRadius using Physics2D.OverlapCircleAll. It loops over them, pulls an Entity component from each, and then filters out the current target, anything of the same type as origin, and anything whose sprite alpha is zero. The loop variable is `en`, which suggests each item is already an enemy. At that point it is only a collider that may not even carry an Entity. The null check on `_newEnemy` only makes sense once the reader knows that.

I plan to rename the variable to `collider` and update its single use in the GetComponent call. I considered a longer name such as `nearCollider`. Inside this short loop, `collider` is clear enough and matches the element type. The rename is local to the loop, so nothing outside it changes and behaviour stays the same. No test is needed beyond confirming that chained targeting still picks the same next entity.